In the teleport pad's Interact, the pad being interacted with is held in a local named `p1`, which sits right beside the loop variable `p` and is easy to mix up with it. Rename it so the group match and the self-exclusion check are obvious at a glance. Teleport behaviour must not change.

Interact reads the pad from `propHandle.p` into `p1`. It returns early unless node 0 is satisfied. Otherwise it walks the world's prop slabs, looking for another allocated TeleportPad in the same `telepad.group` that is not this pad, and teleports the player to the first one found. The logic is fine. The trouble is that `p1` and `p` look alike and say nothing about which is which, so `p != p1` and the group comparison take a second read. I'll call the pad `thisPad` and keep `p` for the candidate. Renaming the loop variable as well would be an option, but the contrast with `thisPad` is enough.

This is a pure rename. The satisfied check, the allocation/prototype/group filter, and the teleport to `p->position` with `Vector3.zero` all stay as they are. Nothing outside this method refers to the local, so no other code has to change. It still needs a quick check that the pair-teleport case works and the lone-pad case does nothing.